When a planning application is set up, inspection types whose effective or expiry date was never filled in (left at the year-1 default) are treated as open-ended and always produce an inspection. Only types whose dated window actually covers today should, and review types should match.

Today the check that decides whether to create an IInspection for an inspection type treats EffectiveDate.Year <= 1 as "no effective date, always include". It also treats ExpireDate.Year <= 1 as "never expires". A date left at its default has year 1, so an undated type passes. The fix is to make those guards < 1, which a DateTime probably can never satisfy. The outcome then rests only on EffectiveDate < GetDateNow() and ExpireDate > GetDateNow(). A default effective date is still earlier than now. So a type with no effective date but a future expiry is still included. One with a default expiry is now left out. I prefer this to adding separate "is unset" handling, because it keeps the existing expression and only stops the placeholder from counting as an open end.

The review-type loop that builds IReview objects uses the same test. It has to change the same way, or reviews and inspections will behave differently. Tests should pin down the following:
- a type dated 2020–2099 creates an inspection or review
- a type with both dates left at their default creates none
- an expired type creates none
- a type that takes effect in the future creates none